The generated message classes no longer build against the Google.Protobuf runtime we reference. The string setters on GCBGAHDBGEEEDEB call a precondition helper under a name the runtime probably no longer provides, and Clone() builds a new instance from the current one through a copy constructor the class does not seem to declare. I want this class and its sibling messages to compile again. Clone() should return an independent copy, and the setters should keep rejecting null. Serialization code depends on these types, so this blocks every build.

Right now, GCBGAHDBGEEEDEB's string properties (GEFDCFADGGBADAC, BDADHFAHCDACBBC, CCAAAAGCEAFGAAD, GGHHACBABFAGFAE) guard their setters with pb::Preconditions.CheckNotNull. The runtime we build against probably exposes that helper as ProtoPreconditions. Clone() returns new GCBGAHDBGEEEDEB(this), but the class has no constructor that takes another instance. Unless some other partial declares one, which I still need to check, that call cannot resolve. The sibling messages all lack the copy constructor, and those with string or message setters also call pb::Preconditions. HBHBCEBBEEEGDDG and FACDCADDBDADCFB also refer to pb::RepeatedField. If pb aliases Google.Protobuf, as it appears to, that type actually lives in Google.Protobuf.Collections, so I'll spell it out fully there.

For the copy, I'll add a constructor that takes another instance and calls MergeFrom(other). MergeFrom already knows every field, so I don't need to copy fields by hand and risk missing one. Once any constructor is declared, the compiler stops supplying the implicit parameterless one. The parser and object initializers probably need that, so I'll declare it explicitly and have the copy constructor chain to it with this(). I'll swap the precondition call in place and keep its ArgumentNullException behaviour on null.

The same edit applies to AHEECHCADGFEBFF, UserAccountDataInfo, AccountDataInfo, ReservedNameInfo and the other messages. A test should check that Clone() returns a different instance that compares equal to the source. It should also check that changing the clone's repeated fields leaves the original untouched, and that assigning null to a string property still throws.